The shooting-folder toast feedback still describes its cases in outdated terms. It says an "occupied day target" errors and that "silent" results say nothing. The move logic now treats any existing target as the error case and calls no-op moves "unchanged". The descriptions should match that behaviour so readers are not misled.

`ShootingFolderFeedback.Report` builds its message from `result.Status`. A Moved result uses the `ShootingFolder_Moved` key with the folder name. Every other status looks up `"ShootingFolder_" + result.Status`, then a switch on the status picks the severity. The summaries and the inline severity comment still speak of an occupied day target as the error case, and the method summary speaks of silent results as saying nothing. That vocabulary is stale now that the move reports a general existing-target refusal and an unchanged outcome. I want the wording to follow the status names the move result actually uses.

Because the message key is built from the status name, any rename of the enum members probably needs matching entries in the `Strings` resources. The switch cases also need a look so the error and no-toast branches point at the right members. A test should pin down three things: the existing-target status yields an error toast, the unchanged status yields no toast, and each refusal status resolves to a real localized string rather than a missing key.